Negative numbers in constant texts are silently dropped. A value like "-3" in a constant or free-text field of a numeric archive type fails to parse, so it is treated as missing and the field is skipped. Signed numbers should parse. Separately, dates written into constant text should come out in the expected pattern no matter what the machine's regional settings are.

Today the constant-text parser calls double.TryParse with NumberStyles.AllowDecimalPoint only, under invariant culture. Its own comment admits that this rejects signs and thousands separators, so "-3" never becomes ConstantValue. GetFreeTextValue in the other file does the same for Decimal and Numeric fields, so a negative value there yields null and the field is skipped. I'm adding AllowLeadingSign in both places. I'm not switching to NumberStyles.Float or Number, because those would also accept exponents, whitespace, or thousands separators, and "1,000" should keep being rejected. Both comments need to be updated to match.

On the writing side, DateTime.ToString(DatePattern) uses the current culture, so separators and digits can drift from the pattern. I'm passing CultureInfo.InvariantCulture there, as the double branch already does. Tests should cover these cases: "-12.50" parses to -12.5, "+3" parses, "1,000" still fails, and a date renders identically under a non-invariant current culture.